Health does more than count hit points. It can destroy its own object on death, logs every hit to the console, and exposes a public Current value. It should only track hit points and report death, leaving the owner to decide what happens next.

Right now TakeDamage lowers current, clamped at zero. It then prints a Debug.Log line with the new total, and calls Destroy(gameObject) when IsDead is true and the serialized destroyOnDeath flag is set. The slime setup turns that flag on, so a killed slime disappears at once. That means nothing else gets to react to its death. I am removing the flag, the destroy call and the log line. TakeDamage then only updates the value and returns true. I am also dropping the public Current property, which leaves IsDead as the single public query. The alternative would be to keep the flag, which already defaults to false, but that keeps removal policy inside Health, and removal probably belongs with the enemy's own logic.

The slime setup must stop setting destroyOnDeath, or that setup step will probably fail. The play test must change as well. Where it checked that the player's Health.Current equals 2, it should read the private current field through Play.Get. Instead of expecting the slime to be null, it should assert that the slime's Health reports IsDead. Any other callers of Current still need a look.